In the spreadsheet form's export code, several members have names that tell a reader nothing: the output title, the array of section titles, the routine that records an error message, and the routine that writes out the collected errors at the end of an export. Anyone tracing an export, or its error handling, has to look up each name to learn what it holds or does. The members should carry descriptive names throughout the form's partial files. What the exports write and how they behave must not change, so the code becomes easier to read without new risk.

Today this export builds its text from the title field `rcc` and loops over `rby` for its sections, from 0 to `rby.Length - 1`, numbering each section from 1. Every caught exception is turned into a message that goes to `wi`. A final call to `xcv` runs after the cursor is set back to the default. The other export methods of the form use the same members, so the names are shared across several partial files. I will rename them to `outputTitle`, `sectionTitles`, `AppendErrorLog` and `FlushErrorLog`. Along the way I will also rename `rbe` to `textBeforeEdit`, `raq` to `CaptionEndMonth`, and `rdd` to `builder`.

I am choosing a plain rename over wrapping the old members in new ones. Wrappers would leave two names for one thing and confuse the next reader. Because the form is split across partial files, every reference in every part has to change together, or the build breaks. The comments that mention `xcv` or `rdd` by name must change as well. One comment says the empty-table path never reaches the flush call, and one says the builder is cleared at the start of every export. Those stay true and only need the new names. Some odd names are left alone, such as `rbx`, `rca`, `wV` and `wL`. That keeps this change narrow.

Behaviour should stay exactly the same. The loop bounds, the section numbering and the order in which errors are logged and flushed all stay as they are. A test, or a comparison of output before and after, should check three things. The first line of the export still starts with the title. Each section title appears in order. Errors are still written once the export finishes, including when it fails partway through.